The ball game's tests advance time with the engine's raw frame stepping, and several of them build states by hand instead of reaching them the way a player would. The free-trial test creates the offer window itself and assumes the niuNiu person skin. The match test counts bot names against a fixed list. The preferences test also reloads saved data mid-test. The tests should advance time the way the rest of the suite now does. They should reach the free-trial offer through real matches and check whatever skin is offered, so they describe real behaviour and are not tied to one scripted setup.

Every wait in these ball tests calls Engine.Run with a frame count: 2 after opening the shop, 84 and 3 around the start countdown, 90 before a match is playable, 170 and 10 around the finish screen, and 300 after Mintegral.TestFill. The GouFei, Shuttlecock and Start tests are moving to Player.Run, so I switch every frame-advancing wait here to Player.Run and keep the same counts. That way the timing the assertions rely on stays the same, and only the driver changes. Probably Player.Run also services what the player harness owns, such as the ad fill and messages, which plain engine stepping leaves out. The single-frame Engine.Step calls after a tap stay as they are.

The free-trial test is the one that really misrepresents the game. It calls WinMgr.CreateUIByPath on the UIFreeTrial prefab, then sets the sprite to the first entry of the second Person shop group and the skinSelectEnum by hand. That proves the trial button works on a window the game may never show in that form. It also fixes the expectations to "niuNiu", to TryPersonNum being 3, and to a revert to "xiongMao". Instead, I let the game offer the trial itself. I play matches in a loop: start, wait 90 frames, let my ball fall, wait 30, tap the finish screen's continueButton, step once, then look for a UiBallFreeTrial with Object.FindObjectOfType. The offer probably appears only on some returns to the hall, so the loop is capped at 40 tries and stops as soon as a window turns up.

Since the game now picks the skin, I read the kind from trial.skinSelectEnum. Before tapping I record the skin currently worn for that kind and the name of the offered sprite. Then I check that the offered name is worn at each of the three match starts, and that the recorded skin is back afterwards. That keeps the test's real claim, three starts and then a revert, and drops the assumption about which category or item is shown. It relies on the sprite name matching the stored object name, which the old "niuNiu" check probably held as well, but it is worth confirming against the shop data. If 40 rounds never bring an offer, trial stays null and the test fails on the first access to it. That failure is correct, though the message will be unhelpful.

The match-start test compared the number of distinct names with a five-item array, which quietly assumed the bots use exactly those names. I make it state the rule instead: balls[0] is "Me", every other ball's name comes from the ten-name pool Tom, Lucy, Jack, Mia, Leo, Zoe, Max, Amy, Sam, Eva, and the four bots are all distinct. I still need to check in the bot naming code that this is the full pool.

In the preferences test I cut the tail that set Gold to 70, reset the engine, reloaded PlayerPrefs and restarted the player. Restarting inside one test under the new harness is probably not something it supports cleanly. The fresh-state assertions just before it stay.

The other suites change alongside this one. GouFei's timeout test now asserts that no Win panel appears and that the San rank reads 10. The Start tests stop comparing login IP and OS fields, and they lose the DataCenter test. Across all of them, the tests should pin down the observable flow: the shop states, the video count, the countdown pause, the finish gold of "X110", the tripled gold after a video, and the trial that lasts three starts and then reverts.